The rich text section editor view model, `RichTextSectionEditorVM`, refers to its hosted rich text editor type under a namespace where that type probably does not live. The extension project therefore does not build cleanly. I want the section editor to refer to the rich text editor type correctly everywhere it is used: the property, the backing field, the change event and its handlers. Its behaviour must stay as it is. While I'm in the file, its unused namespace imports should go too, so it depends only on what it actually uses. The extension has to compile before any section editing work can be exercised.

`RichTextSectionEditorVM` sits in `SellaNex.Composer.Extension.DotNet.Sections`. It exposes a `RichTextEditor` property backed by `m_refRichTextEditor`. The property setter captures the old value and asks `ValidateRichTextEditorChange` whether to proceed; that check is a reference comparison. It then stores the new value and reports the old and new editors through `RichTextEditorChanged`, using `IFWPropertyChangedEventArgs`. `HandleRichTextEditorVMChanged` reacts to the change, and per its comment a null assignment has nothing to release. Every one of these signatures spells the editor type as `SellaNex.Composer.Extension.DotNet.Sections.RichTextEditorVM`.

That spelling is the problem. The rich text editor view model is probably declared in `SellaNex.Composer.Extension.DotNet`, not in its `Sections` sub-namespace. Because each mention is fully qualified, the compiler cannot fall back to the enclosing namespace. Every use fails to resolve: the property type, the field, the local `refOldValue`, the generic event handler and event args, and the three method signatures. I still need to confirm where the type is declared before settling the name.

I could drop the qualification and write plain `RichTextEditorVM`. Since this file's namespace is nested inside `SellaNex.Composer.Extension.DotNet`, the short name would probably resolve. But the whole class uses fully qualified type names consistently, including `SellaNex.MVVM.ViewModel.IFWPropertyChangedEventHandler`. Mixing styles in one block would be odd. It would also leave the reference open to a same-named type turning up in `Sections` later. I could also move the editor type into `Sections`, but that touches every other caller of it and is a much wider change than fixing the references here. So I keep the fully qualified form and correct it to `SellaNex.Composer.Extension.DotNet.RichTextEditorVM` in all eight places. It matters that none is missed, because a single stale one keeps the build broken.

The file also imports a long list of namespaces it does not appear to use. These include `SellaNex.Assets`, `SellaNex.Assets.Database`, `SellaNex.Core.Visibility`, the `SellaNex.Presentation.Common` and `Presentation.Effects` families, the command and command-context namespaces, the visual asset editors namespace, `SellaNex.Service.Public.Entity`, and `SellaNex.SystemCore.Utilities.Constants`. I drop them and keep `Assets.Composites`, `Composer.Common`, `MVVM.ViewModel`, `Presentation.Model.Visuals` and `SellaNex.SystemCore`. Stale imports can themselves break the build if a namespace was renamed or its assembly is no longer referenced, so this belongs with the fix. Before removing each one, I need to check that nothing further down the class, beyond the editor members, still needs it. Sibling files in `Sections` and elsewhere in the extension get the same import cleanup, and other compile errors in the project are addressed alongside.

Behaviour stays the same. The XML doc crefs to `RichTextSectionEditorVM.RichTextEditor` and `RichTextEditorChanged` already use the short class name, so they need no edit. The setter still compares by reference, so reassigning the same instance does nothing and the current editor is never disposed while in use. The old value is still captured before the field is overwritten. Null assignments still pass through without anything to release.

The first thing a test pins down is that the extension compiles. Beyond that, a unit test should cover the property contract. Assigning a new editor raises `RichTextEditorChanged` once, with the correct old and new values. Assigning the same instance again raises nothing and disposes nothing. Assigning null after an editor has been set works, and null as the first assignment is accepted. A subclass that overrides `ValidateRichTextEditorChange` to refuse a change should leave the field untouched and raise no event.